When a NuGet package's versions fail to load, for example because of a network error or a timed-out feed, the package entry gets stuck and the error escapes. A failed version load should simply leave the package with no versions, end the loading state, and let the app carry on.

LoadVersionsFromNuGet is an async void method. It sets IsLoadingVersions, awaits Metadata.GetVersionsAsync, sorts the versions newest first, preselects the first one, and then clears the loading flag. Nothing catches an exception from GetVersionsAsync. An HttpRequestException therefore skips the line that resets IsLoadingVersions, so the package stays marked as loading forever. Because the method is async void, the exception also goes to the synchronization context, where it can probably bring down the app. The caller cannot catch it either, since async void gives back no task.

I'll wrap the fetch, the sort and the selection in a try/catch and put the flag reset after it, so it runs whether the load succeeds or fails. On failure, Versions and SelectedVersion keep the values they had, and SelectedVersion stays null. I'll update the doc comment to say this. Changing the method to return a Task would not be enough, because the command still fires it and forgets it. For the test, I'll build a package whose metadata fails GetVersionsAsync with an HttpRequestException. The test then checks that IsDoneLoadingVersions becomes true and HasVersions stays false.